An enum in the DADSU declaration model only knows a few states: included (tied to Oui), undefined (tied to Auto), and others not visible here. Persisted data and callers also use states such as "valid without third party", "no remuneration elements", "user-determined", "original not declared", "delete", "never" and "mixed". These have no named member today. The model should represent every such state with a stable numeric value and a stable position.

Today the enum ends with aliases: Inclus maps to Oui, and NonDefini maps to Auto with EnumMemberPosition 0. So any stored value outside the existing members cannot be named or enumerated. That probably breaks deserialisation or display for those records. I will add seven members with explicit values 4 through 10, and each gets a matching EnumMemberPosition of the same number. The other option is to reuse or alias existing values, as Inclus and NonDefini do, but that would merge distinct states. Giving explicit numbers also keeps them from shifting if members are reordered. Before that, I need to check that 4–10 don't collide with values already defined in the hidden part of the enum.

Related enums elsewhere in the model and calculation code gain members in the same effort, so this is one coordinated extension. Any switch statements or mappers over this enum still need a look. The name Déterminé_par_lutilisateur contains accented characters and an underscore style whose reason is unclear, so it must be kept exactly as callers expect. A test should check that each new name round-trips to its numeric value. It should also check that the positions reported by EnumMemberPosition are unique and match what callers expect.